Once a device probe's results are listed, at roughly 7.5 seconds, the Start button and the dialog's busy state are released straight away. The probe's receive socket keeps listening until about 10.5 seconds, though. A user who starts a new probe in that window tries to bind a port that is still in use. Start should not be offered again until the previous probe has fully closed its socket.

Right now the probe timer ticks every 500 ms. On the 15th tick it calls parseProbedata, which lists the replies and re-enables BtnStart and BtnAdd. The same call sets IsBusy on the parent CMProbeDlg (reached through Parent.Parent) back to false. The receive loop only ends at tick 21, when the timer resets probeCnt, sets the progress to 100 and stops. That leaves about three seconds in which the UI says "idle" while the socket is still bound. A new probe binds the same port, so starting then can fail or clash with the old loop. Adding a retry or a delay to the bind would only hide the race. Tying the re-enable to the tick that actually ends the loop fixes it at the cause.

So the final-tick branch of ProbeTimer_Tick takes over enabling BtnStart and clearing IsBusy, and parseProbedata stops doing both. BtnAdd still comes back at parse time, because adding the listed devices doesn't touch the socket. Both doc comments need updating to match. I should probably also check whether the receive loop closes the socket synchronously by tick 21 or only signals it to close. A test should confirm that Start stays disabled and IsBusy stays true between the 15th and 21st ticks, and that both are released after the timer stops.